The wage contribution editor's "search player" and "search club" buttons still use the old singular search-type names (Player, Club). Other views have already moved to the shared search-type enum, which uses plural names. Until this editor matches, it won't build against the updated search view model. Both buttons should keep opening the search dialog for the right kind of item, with their current titles and remembered settings.

Right now SearchPlayerButton_Click and SearchClubButton_Click each call SearchItemsViewModel.Create with the owning club's GameContext and a SearchItemType. They pass SearchItemType.Player and SearchItemType.Club. The other views now import SearchItemType from Norvatec.Windows.Enums instead of Fmrte.Mvvm.Enums.Search, and there the player value is SearchItemType.Players. So this editor's singular names are stale. Clubs is probably the matching club member, but I need to confirm it exists in the shared enum. I also need to check that this file's imports resolve SearchItemType to the new namespace and not the old one.

I could keep the old enum and convert between the two, but then there would be two parallel type lists that could drift apart, and Create would need a mapping. Renaming the two values to match is smaller and keeps every caller on one type. Nothing else in these handlers changes: the title keys "modulePlayer.searchPlayer" and "moduleClub.searchClub", the settings keys "editPlayerAssignment" and "editClubAssignment", and the OnPlayerSelected and OnClubSelected callbacks all stay as they are. If ownerClub isn't a BaseObject, the null GameContext still goes to Create exactly as before. A test should check that the player button builds a search view model with the Players type and the club button one with the Clubs type, and that each keeps its title and settings key.